The screen-to-normalized-device mapping in the unprojection code and the `WithinEpsilon` helper are hard to read. They contain redundant casts and extra parentheses, a raw literal that hides that it means the smallest positive float, a vague variable name, and a garbled doc comment. Make them clearer without changing behaviour, since other projection code depends on the exact results.

In the unprojection code, the pixel coordinates are turned back into normalized device values. X becomes (x / width) * 2 - 1, Y is the same with its sign flipped, and Z is rescaled between minZ and maxZ. Each width and height is wrapped in an explicit float cast inside extra parentheses. Since source.X and source.Y are already floats, the division is floating point either way, whether the fields are integers (probably) or floats. So I can drop the casts and the outer parentheses. The arithmetic stays identical, and the results must match bit for bit.

WithinEpsilon compares the difference against -1.401298E-45f on one side and float.Epsilon on the other. That literal rounds to the smallest denormal, which is exactly -float.Epsilon. So writing -float.Epsilon makes the symmetry obvious and keeps the same semantics: true only when the difference is zero or a denormal. I am keeping that strict tolerance, not widening it, because callers may rely on it. I am renaming num to difference and rewriting the returns doc so it states the range plainly.

A test should check that Unproject inverts Project for centre and corner pixels. It should also check that WithinEpsilon is true for equal inputs and false for any normal-sized difference.